Loading the saved rank from "SaveRank.sav" can leave the file open. If deserializing it or the rank-loaded event handler throws, the stream is never closed. A later save or reload of the same file can then fail. The file should always be released after loading, whatever happens.

Right now the rank loader opens "SaveRank.sav" through container.OpenFile and deserializes a RankClass from it. It then assigns Level.Rank and raises eventRankLoaded, and only after all that does it call stream.Close(). If Deserialize throws on a corrupt file, or a subscriber to eventRankLoaded throws, control jumps to the catch block and the stream is left open. A file handle that is never closed will probably block a later write of the same save. I'll wrap the open in a using block so disposal runs on every path.

A try/finally would also work, but using is shorter. The other high-score loaders are getting the same treatment, so this keeps things consistent. The explicit Close inside can stay, since disposing an already-closed stream is harmless. I won't change the existing catch handling. A good test would check that the file can be reopened after a malformed save has been loaded.